The Start methods in the sound scripts (SoundScript, SoundScript1, SoundScript2) zero the z component of the local rotation using a redundant cast to Transform and a throwaway local variable. The visualizer scaling in SoundScript1 also has an extra pair of parentheses. Clean this up for readability, with no change in behaviour.

In Start, the z component of the local rotation is cleared by building a new Quaternion from the existing x, y and w with z set to a local float z that is always 0f. Every access casts transform to Transform, but transform is already a Transform in a MonoBehaviour, so the casts add nothing. The local variable only holds a constant. I'll write transform.localRotation directly and pass 0f inline.

The same pattern appears in SoundScript and SoundScript2, so I'll make the identical edit there to keep them consistent. The extra parentheses around the Vector2 given to transform.localScale in the visualizer area are also redundant, so I'll drop them. None of this should change behaviour. A check only needs to confirm that after Start the local rotation keeps its x, y and w and has z equal to 0, and that the scale values stay the same.